When the hint helper is stopped, its acting flag stays true. Anything that checks whether a hint is running then wrongly believes one is still active, even though the hand and click effect are already gone. Stopping a hint should leave the helper reporting that it is idle.

Right now the stop method stops currentCoroutine if there is one, then stops and clears effectClick and hides the hand. It never touches isActing. The looping coroutine sets isActing to true at the start. With times below zero the loop never ends, so the flag stays true until another hint replaces this one. After Stop, then, IsActing still reports true with nothing on screen. I could reset the flag only when currentCoroutine is non-null. Clearing it unconditionally inside Stop is simpler, and it also covers a stop that happens during the start delay. The comment about endless loops needs to say that Stop ends them too.

A test should call TipClick, then call Stop and assert that IsActing is false. Elsewhere, the interact coroutine stops its moveTo, which is a related cleanup.